The launcher survey page no longer compiles: its two-minute timeout timer refers to a bare `Timer`, and the compiler cannot tell which timer type that means. The page needs to build again, and the one-shot timeout that fires after two minutes must keep working as before.

The page keeps a `timeoutTimer` field and, in `StartTimeoutTimer`, builds it with an interval of `SurveyTimeoutIntervalMs` (120000 ms), sets `AutoReset = false` so it fires once, and hooks `Timeout_Elapsed` to `Elapsed`. That constructor, the `AutoReset` property and the `Elapsed` event all belong to System.Timers.Timer. The bare name `Timer` is probably ambiguous now, likely because the using directives bring in another namespace that also defines a `Timer` (System.Threading does, and so may a UI framework namespace).

I will write out `System.Timers.Timer` in full, both on the field and where it is created. That leaves the using directives alone. The other route, a using alias or removing a conflicting using, could break other code in the file that relies on those namespaces. The timer's behavior does not change, and the handler signature stays correct for `Elapsed`. A test should check that the page builds and that `Timeout_Elapsed` runs once after the interval.